The marathon lives tests do not build or run against the project's Transform API, because they look up a level's "Finish" child and its "Quad" child with a call the rest of the code does not use. They should use the same child lookup as the rest of the codebase, so the finish-marker and hit checks work again.

MarathonLivesTests reaches into the current level's transform in two places. The Marker property finds "Finish", then its "Quad" child, and reads whether that Renderer is enabled. Hit finds "Finish" to set its FinishCollisionHandler colour to P_ANYCOLOR before moving the bird. Both use Transform.Find. The other files changing at the same time probably settle on FindChild as the lookup the project supports, so these tests are likely the ones still left on the other name. That is why they fail to build or behave differently.

I'll switch both lookups to FindChild and leave the rest alone. The names "Finish" and "Quad" stay the same, and so does the chained lookup, which still finds "Quad" under "Finish" rather than anywhere in the level. Hit still sets CandyCountNeeded to 0 and searches by name or tag through GetComponentsInChildren. I won't add a helper or another search path, because the fix is only the API name. I still need to search the other test files for leftover Find calls. To check it, I'll confirm that Marker gives the expected enabled state after a marathon level loads, and that Hit("Finish") ends the level.